The `_100C_V6` Gecomaes helper file imports several DAL namespaces at once: `_100C_V2` and `_100C_V5` DTOs and repositories, plus `_100C_V6` DTOs. Names such as `F_COMPTET`, `P_ORGAACH` and `P_ORGAVEN` therefore probably resolve ambiguously, and the build can break. Each should clearly mean the V5 type so the helper compiles and uses the intended table shape.

This file has `using` directives for `Dal._100C_V2.Repository`, `Dal._100C_V5.Dto`, `Dal._100C_V5.Repository` and `Dal._100C_V6.Dto`. If more than one of those namespaces defines `F_COMPTET`, `P_ORGAACH`, `P_ORGAVEN` or their repositories, C# treats an unqualified reference as ambiguous. The same kind of fix is going into sibling helpers, which alias `F_COMPTETRepository` and the `P_ORGA*Repository` types to chosen versions. So this is probably a broader problem where newer DAL namespaces now define these names too. Which namespaces actually collide still needs a look.

I'll add file-level aliases pointing `F_COMPTET`, `P_ORGAACH` and `P_ORGAVEN`, and their repositories, at `_100C_V5`. The existing namespace imports stay. Fully qualifying every use would bloat the code, and dropping an import would lose the other types it provides. I need to confirm that V5 is the right version for a V6 helper, and that the DTO and repository aliases match so the repository's return types line up. A clean build of this project is the main check.